The upgrades grid shows wrong carrier names in its carrier column. The column ends up bound to a list of store entries rather than carriers. Separately, the plan-upgrade-completed event parses the change date in a way that depends on the machine's regional settings and can fail or misread dates. Both need fixing so the UI and the event data are correct everywhere.

In the layout setup for dgUpgrades, I build vlCarrier by looping over carriers and filling its ValueListItems. Then I add vlStore to DisplayLayout.ValueLists instead of vlCarrier. The carrier_id column takes ValueLists[1], so it probably receives the store list, or the same store list twice, depending on what came before. The fix is to add vlCarrier. I need to check that index 1 really is the carrier slot once the store list is added first at index 0. Matching by key would be sturdier, but the index stays as it is for now.

When the upgrade finishes, DateTime.Parse(currentPlan.ChangeDate) uses the current culture. On a dd/MM locale a stored string can throw or swap day and month. I pass CultureInfo.InvariantCulture so parsing does not depend on the machine. I assume ChangeDate is stored in an invariant-compatible format, and that still needs a look. A test should set a non-US culture and confirm that the same ChangeDate string parses to the same date. It should also confirm that the carrier column shows carrier names.